In the Geometry category, selecting a mapped bitmap is meant to show 189's 2D editor. Component 135 refers to it as "2D view" for the 8_1 help contexts. The shipped list's test only checks that CrossSections' ScantlingsPlugin names its main view "2D view". Geometry gets no such check, so a wrong or missing name there would go unnoticed. The test should cover both categories.

Today ShippedList_EachMainViewIsNamedAsTheSelectionLooksItUp checks three things. Every component outside the no-main-view set has a non-blank MainViewName. DrawingCheckPlugin in DrawingCheck names "Analyses". ScantlingsPlugin in CrossSections names "2D view". The selection looks up the view by MainViewName alone, so a Geometry entry for ScantlingsPlugin with any other name would fail to open the editor for a mapped bitmap. The current test would still pass, because it only asks Geometry for a non-blank name. I extend the exact-name assertion so the same "2D view" check runs for both "Geometry" and "CrossSections". The lookup is identical for each, so I use a small loop rather than a near-duplicate line. I also update the summary comment to say that a mapped bitmap in Geometry, which 135 shows as "2D view" for the 8_1 help contexts, is drawn by the same editor.

Using Single means the test fails if Geometry has no ScantlingsPlugin entry or has more than one. That is the strictness I want. I still need to confirm that the shipped config gives Geometry a ScantlingsPlugin entry with "2D view". If it doesn't, the config needs fixing too, since no other code file changes here. The existing check that every main-view component names some view stays as it is.